The ITV2 intrusion zone editor does not lock while a panel synchronises. It compares the panel's SynchronizationStatus against enum members that no longer match the states the lite enum actually uses. As a result, the zone's editors stay enabled and a save can go through mid-sync. While a panel is starting synchronisation or is synchronising, the zone screen should be read-only and saves should be refused with the existing "synchronisation in progress" error.

The zone add-in has two checks on the ITV2 panel. The first disables nameDescriptionControl, zoneExpander and the other editors. The second, before a save, shows the Itv2PanelSynchronizationInProgressError message box. Both compare the cast SynchronizationStatusLiteEnum to Pending or Synchronising. The panel's field is probably written as PanelSynchronizeStatus and read back as the lite enum. Its in-progress states there are StartSynchronization and Synchronizing, so the old names no longer identify those states and the guard never fires. The output, virtual zone, panel and partition add-ins have the same stale comparisons against InProgress, Pending or ToBeSynchronized. All of them move to the same pair, so they must be fixed together or the ITV2 screens will disagree.

I will keep the shape of each check and only swap both comparisons to StartSynchronization and Synchronizing. That keeps the meaning the comment states: any other status, Synchronized included, re-enables editing. I'm not adding a mapping layer, because the cast already works once the right members are named. Some files may still need the added Utilities or ObjectIdentifier aliases to resolve ambiguous names. A test should persist an Itv2CCurePanel with each PanelSynchronizeStatus value and check what comes back through CoreDSO and Itv2PanelLite. Synchronizing and StartSynchronization must read as the matching lite values, and Synchronized must read as Synchronized, not as a locking state.